Several local names in the Main MonoBehaviour are hard to read. The flag that records whether queued pre-login popup messages have been flushed is called doNotLoginMsgsed. Other locals are named gameObject (which shadows the inherited component property), array, and apkPathByVersionCode. Anyone maintaining the Getui registration, message popup, and APK download paths has to stop and work out what each one means. Please give these clear, descriptive names so the intent reads directly from the code. Runtime behaviour must stay exactly the same, since this is only a readability cleanup.

Main currently keeps a private bool, doNotLoginMsgsed, that gates a one-time flush. Once GetuiCID is non-empty and UserInfo.IsLogin is true, the flag is set and every queued item in notLoginMsgs is handed to PopEffectMessageMgr.AddPopUI. The name is ungrammatical and doesn't say what it tracks. I'll call it notLoginMsgsShown, which pairs with the notLoginMsgs list and reads naturally in the negated check.

The other three names are locals. In the iOS/OSX branch, the AppStore lookup stores its result in a variable called gameObject. That shadows the MonoBehaviour's own gameObject property inside that block. It works, but a reader can easily think the code is touching Main's own object, so I'll rename it appStoreObject. In the Java message handler, the "cid" payload is split on a comma into array. Index 0 goes to GetuiCID and index 1 goes to AppConfig.MacAddress. Naming it cidAndMac documents the expected format. In the download completion path, apkPathByVersionCode just repeats the name of the GUFunc helper, so apkPath is enough there.

I'm deliberately not restructuring anything. I could pull the AppStore lookup into a helper or guard the split against a missing second element. Both would change behaviour or widen the scope, and the ask is a pure rename. The flag is private and the others are locals, so nothing outside the file should reference them. Still, it's worth a quick project search for doNotLoginMsgsed in case anything reaches it by reflection or by string.

Every use of each name has to be updated together. That means both the read and the write of the flag, all four uses of the AppStore object, both indexes of the split result, and both the File.Open call and the _GoInstall call for the path. After that, a compile confirms nothing was left behind. There isn't much logic to test here. The useful checks are that the pending messages are still shown exactly once after login with a CID present, and that a "cid" message still fills both GetuiCID and MacAddress.